This cheque book inward master screen still uses the old names for the shared form states, the masters service client factory and the message type. The shared helpers and the other masters screens are moving to a single set of names, so this screen stops building and does not match its neighbours. Please move it to the shared names without changing how it behaves. Edit mode should still lock the book and slip fields, search should still open only when the form is idle, saves should still branch the same way, and a past inward date should still warn without blocking.

Today the screen gets its service client from ServiceFactory.MastersSrvClient() and branches on FrmActions.CurrFormState using FormStates.Edit, New, Delete and None. The past-date prompt uses LdMessageType.Warning. These checks carry real behaviour. In Edit, enabling the form still disables CmbDealerFirmName, CmbInstructionType and the range fields. A page change while editing calls Navigator.EditItem(). SearchMethod opens the panel only when no action is in progress. The save-completed handler commits, adds or deletes on the navigator depending on the state. The inward-date check warns only for new records.

The other masters screens are being moved to one vocabulary. Their service clients come from GetMastersSrvClient (and GetHelpersSrvClient for helpers), and their state checks compare against AddingNew, UpdatingPrevious, Deleting and IsIdeal. Those screens used to call several different factory methods and state names (Master(), GetMastersService, GetMastersServiceClient, AddNew, New, Edit). The shared FormStates enum and ServiceFactory are probably renamed in the files that are not shown, so this screen has to follow them or it will not compile. I map each old name by meaning: Edit to UpdatingPrevious, New to AddingNew, Delete to Deleting, None to IsIdeal, MastersSrvClient() to GetMastersSrvClient(), and Warning to IsAlert.

I could add aliases to the enum so that the old names keep working. That would leave two names for the same state across the masters screens, which is the confusion being removed. It would also invite checks that look different but mean the same thing. A direct rename at every comparison is simple and keeps each branch's logic as it is. I change only the identifiers. Conditions and ordering stay untouched, and the save-completed handler goes on reading CurrFormState from FrmActions after ClearAll(false), exactly as it does now.

The mapping needs care in a few places. IsIdeal has to be the real "nothing in progress" state, as None was, or SearchMethod will open at the wrong time. The FreezeClientISIN screen and the POA screen use these names the same way, which supports the mapping. IsAlert needs a look to confirm it shows the same warning-style prompt with the same buttons. Int_Closed runs when the prompt closes through the stored handler, and IsValid is left unchanged so the date is kept, so the prompt must stay non-blocking. Anything else in this file that names a FormStates member or a factory method outside these hunks should be searched for so that no old name is left behind.

A test should cover each state-dependent path. In edit mode, enabling the form leaves the dealer firm and instruction type disabled. A page change while editing starts an edit on the new current item. Search opens only when the form is idle. Saving a new receipt adds the master with its returned transaction number, and deleting removes it from the navigator. A past inward date raises the alert only while adding a new receipt, and the date is kept after the prompt.